The flash effect on a bound graphic misbehaves in two cases. If Flash turns true again while a blink is still running, the old blink keeps going and can stop or recolor over the new one. If the component is torn down mid-blink, its tween lives on. A new blink should replace the running one, and teardown should end any running blink.

Today OnFlash, on a true value, sets Target.color to OkColor and assigns a fresh DOTween.Sequence to this.sequence, overwriting the field without touching the sequence already stored there. The earlier sequence keeps running on its own timeline. Per the existing comment, each tween runs from the fail color to the fail color, and the old sequence's last callback can still fire and stop the new blink early. The teardown method unsubscribes OnFlash and removes the Flash binding, but it leaves the sequence alive, so it can keep writing to Target after the component is gone.

The fix is to kill the existing sequence, with complete set to false, before creating the new one. Completing it would run the old callbacks, and that is exactly the interference I want to avoid. In teardown I kill it the same way and null the field. A false value still leaves a running blink alone. Tests should show that two quick true values yield a single blink that finishes normally, and that teardown mid-blink stops the color from changing.